The till form frmCaisse2 no longer builds against the shared libraries. It uses names that those libraries probably no longer define: old member names for the clock-in status and the label kind. It also makes unqualified Utils calls, which probably can no longer be resolved now that several imported libraries each have a Utils. The form should compile again and behave as before. The seller time clock must still record arrivals and departures. The barcode stock lookup must still work. The label model picked from the menu must be the same kind the till checks at startup to enable printing.

In the time clock grid, a seller shows as absent only when their last status from VendeurStatusPointage is the departure value. Any other status shows as present. Clicking a row toggles the status: a present seller gets a departure through AddPointage, an absent one gets an arrival, and the grid flag changes only after that call returns. The code names these values P_Departure and P_Arrival. The typePointage enum in cVendeurMgr probably now calls them Depart and Arrivee, so I am switching to those names. I am not adding aliases to the enum, because the form should follow the names the manager defines. The absent/present rule and the order of "record first, then flip the flag" stay exactly as they are.

The barcode stock lookup calls Utils.DisplayStockArt without a namespace. With several Utils modules imported, that name is probably ambiguous, so I am qualifying it as slStock.Utils. The Load code in the other partial gets the same treatment: slCommun, slCaisse and slConnect prefixes, whichever library actually owns each call. I prefer full qualification to an import alias because it shows at each call site which library is meant.

The label model menu passes typeEtiqEnum.Article to frmDefaultEtiq.ShowDialog. Startup checks HasDefaultEtiq with typeEtiqEnum.kCaisseEtiq. Those two names probably do not match each other, and may not match the enum as it stands. Both should use the same member, product. Otherwise a model chosen from the menu would not turn on printing at the next start. Tests should pin down three things. A Depart status shows the seller as absent, and any other status shows them as present. Toggling records Depart for a present seller and Arrivee for an absent one. Confirming the label dialog with OK enables mnuEtiqPrint.